In the radiator dimension check, the local variable that holds the combined radiator size key is named `height`, but it is all three dimensions joined with hyphens. The misleading name makes the standard-size comparison hard to follow and easy to misuse. It should read clearly as a full size.

Right now the loop takes the tuple from RoomModelCollector.GetDimensionsOfRadiatorAsTuple, formats Item1, Item2 and Item3 into a hyphenated string such as 500-1000-100, and stores it in a variable named `height`. That value goes into a RadiatorsForPPDTO along with typeRoom. The result is checked against radiatorsForPPByStandart, and a log entry is written when there is no match. The comment above already explains the value is a three-part key, so the name contradicts what the code does.

I'm renaming the local to `size` and passing it to the DTO constructor. I'm not touching the format or the Contains check, so matching behaves exactly as before. The DTO's constructor parameter or property may also be named after height. I'll probably check that in the other files and rename it consistently. Existing tests that compare stored standards to radiator keys should still pass unchanged. That is what shows this is a pure rename.